After typing into a TextBoxUC with the on-screen keyboard icon and closing it, the box no longer selects its text when it is entered again, so new input appends instead of replacing. Linking the box should also register the icon with it. The box's own select-on-enter behaviour should come back.

When focus moves from the icon, the code saves the link control's IsSelectTextWhenEnter into m_isSelectTextWhenEnter and turns it off, so focusing the control does not select its text. DelayLostFocus is meant to undo that. Instead it writes the icon's own IsSelectTextWhenEnter property to the control, not the saved value. That property probably does not match what the control had, so the control keeps the setting switched off. The fix is to write m_isSelectTextWhenEnter back, which the existing comment already promises. I am also tightening that comment.

The LinkControl setter has a related bug. It tests m_linkControl for being a TextBoxUC before it assigns value. So it sets KeyBoardIcon on the previously linked control, or on nothing the first time, and never on the new one. Keyboard code that depends on the box knowing its icon therefore does not work. Assigning first fixes this. A null value simply skips the cast.

A test should tap keys, press enter, click back into the box, and check that its text is selected and that typing replaces it.